The logging helper that every page, dialog and library interface calls is named JalleRa, which says nothing about what it does. It should be called Logger everywhere in the EvdeNix code, so that readers see straight away that these calls are logging.

In this rename dialog, the catch that turns exceptions into an unhandled (false) result reports through JalleRa.Error(true, ex.Message), and RenameTextBox_TextChanged traces the new name with JalleRa.Debug(TraceActive, ...). The helper works, but its name is unclear, and the same calls are spread over the pages, the navigation bar manager and the library interface. I only want to rename the class to Logger. Its Debug, Warning and Error methods keep the same signatures and the same leading boolean, so nothing about when or what gets logged changes. Swapping in another logging framework would change behaviour and is beside the point.

The class itself still needs checking, along with every call site. That includes the fully qualified EvdeNix.Helpers.JalleRa uses, the call sites in the EvdeNix.Interface namespace, and doc comments that mention the old name, such as the TraceActive remark. There is no new behaviour to test. The thing to confirm is that the build compiles with no JalleRa reference left anywhere and that the log output is unchanged.